The CDMA message decoder always reads GLOBAL_TX_DURATION and GLOBAL_TX_PERIOD, even when GLOBAL_TIMING_INCL says no global timing is present. Those two fields should be read only when the flag is 1. Otherwise they are filled from unrelated bits and the message decodes wrongly.

Right now the decoder reads GLOBAL_TIMING_INCL as a 1-bit value. It then unconditionally reads a 4-bit GLOBAL_TX_DURATION and a 7-bit GLOBAL_TX_PERIOD from frame.Data at cursor. In the message layout these are optional fields governed by the inclusion flag. So when the flag is 0, the decoder assigns values that are not part of this message. I'll wrap both reads in a check that GLOBAL_TIMING_INCL equals 1. When the flag is 0 the two properties keep whatever value they already hold, probably the default zero.

I still need to check how cursor advances inside ToUInt32BigEndian. If the call moves the cursor, any fields decoded after these would also shift out of place when timing is absent, and the guard fixes that too. If the cursor is advanced somewhere else, that logic needs the same condition. A test should decode a frame with the flag set to 0 and a frame with it set to 1. It should check that duration and period are filled only in the second case, and that any fields decoded after them stay correct in both.